When the player walks up to an object and stands at it, nothing hints it the way hovering over it with the mouse does. Walking away leaves nothing to take the hint down again. If the player's position is at or past either end of a path when switching paths, their place on the new path is not worked out and they end up in the wrong spot. Scripted moves that walk the player during animated sequences also leave them standing still. The object the player stands at should be hinted exactly like a hovered one and released on leaving. Placement should stay on the path, and scripted walks should move the player.

Start with the interactable property. Today its setter raises the controller's own static OnInteractable when a value is set. Otherwise, in the else branch where value is null, it raises DisInteractable. That means the release event always receives null and never the object being left. Nothing can tell which hint to take down. The hover hint, meanwhile, is driven through TouchController's OnInteractable and DisInteractable. So the standing-at-an-object case runs through a separate pair of events that does not reach the label the mouse path uses.

I'll remove the controller's own events and route through TouchController's pair. I'll keep the previous value before assigning. On a change, the old object, if any, is released first and then the new one, if any, is shown. This ordering matters when the player steps straight from one object to the next without passing through null. The new hint must not be cleared by a late release of the old one. Anything still subscribed to the controller's events has to be moved to TouchController's, and I need to check the project for such subscribers. TouchController's events are static and outlive a scene. The test host should clear them and reset the game state on startup so one run's handlers do not fire in the next.

Next, the path placement. The search for the segment starts at the last waypoint and falls back to the last index. When pos is left of every waypoint, or the match is the final waypoint, reading index + 1 throws, and the exception ends up in the catch below. The distance also uses Abs, so a point left of the first waypoint is mirrored forward instead of pinned to the start. I'll search only indices that can start a segment, from Length - 2 down. I'll fall back to index 0 so a pos left of everything lands on the first segment. Then I'll clamp the distance between 0 and the segment length so progress stays within the segment at either end. Clamping is better than catching, because the exception path gives no placement at all.

The movement gate allows only Playing and Dialogue. Scripted moves run while the state is Animating, so I'll add Animating to that condition.

Tests should pin down several things. Standing at an object shows the hint label, and walking on hides it. Hovering and leaving still toggle the cursor and colour. Doors place the player at the expected x and facing in the neighbouring scene. Holding a key toward a path end stops the player at the end, with state back to Idle.